Building picking navigation details fails in two situations. First, when a position's bookkeeping type comes back from the database as NULL, the request errors out, although such positions should simply take the normal per-location path. Second, when no observed product expiration column is configured for the customer-zone due-date check, the serial filtering queries are malformed and fail. With no column configured, only the percentage-based due-date rule should apply. Both cases should return navigation details normally, because otherwise pickers cannot get directions for these positions at all.

When the code decides whether a position gets the single whole-position detail, it calls Convert.ToInt32(idBookkeepingType) and compares the result with 2. The comment above that check says a null bookkeeping type converts to 0 and takes the per-location path. That holds for a plain null, but a value read from the database arrives as DBNull.Value, and Convert.ToInt32 on DBNull throws instead of returning 0. I plan to check for DBNull.Value first and only convert when a real value is present. A null then falls through to the per-location branch, which is exactly what the comment promises, and every non-null value behaves as before.

The second fault is in the two queries that filter serials when customerZoneDueDate is on. Both build the condition by concatenating product.observedProductExpirationColumn into a COALESCE. When that column name is an empty string, the SQL ends up containing "product., 0", which does not parse. I could pick a fallback column or skip the whole due-date block, but neither fits. The percentage rule on due_date_expiration_length still makes sense without the observed column, and dropping it would loosen the filter more than intended. So I keep the outer parentheses and the percentage comparison, and append the observed-column comparison only when the name is not empty. I have to make sure the closing parenthesis stays outside the optional part, or the grouping breaks.

The two queries use an identical fragment, so I need to apply the same change to both to keep them consistent. I only guard against the empty string. A null column name would still get concatenated, so where that value comes from still needs a look. Other queries elsewhere may interpolate the same column and would need the same guard. The IS NULL, product-type and @ignore_date alternatives are untouched.

Tests should cover four cases. A position with a NULL bookkeeping type should produce per-location details without throwing. A bookkeeping type of 2 should still produce the single detail. With customerZoneDueDate on and an empty observed column, both queries should run and filter only by the percentage threshold. With a configured column, both the percentage and the observed-column conditions should still apply.